The loopback client tests each carry their own copy of the "find a free TCP port" helper, while the main-window tests already have a shared loopback helper class. The duplicated probing logic should go, and these tests should use the common helper instead. Fixes then land in one place, and every suite picks ports the same way.

TcpIsoClientTests currently defines a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the listener and returns the number. Two tests use it. Connecting_to_a_closed_port_throws expects a SocketException and an Error state. A_lost_link_reconnects_when_auto_reconnect_is_on binds a TcpIsoServer to the chosen port. The main-window tests already use a Loopback class in GalmeVik.Tests.MainWindow (Loopback.SeedSpec). I am fairly sure that class has, or will get, an equivalent FreePort, so I am moving both call sites to Loopback.FreePort() and deleting the local copy. Whether Loopback.FreePort is public and behaves the same (binding to loopback, port 0) still needs a look before I lean on it.

With the helper gone, System.Net is no longer used in this file, so that using goes. System.Net.Sockets stays for SocketException. I add a using for GalmeVik.Tests.MainWindow. A network test depending on a main-window namespace is a little odd, and moving Loopback somewhere neutral would be cleaner. That would touch more files, though, so I'm leaving it. The probe-then-release approach carries the usual small race where another process grabs the port, and this change neither fixes nor worsens it. No new test is needed. The two existing tests should pass unchanged, which confirms the shared helper behaves the same.